Phantom generation has three faults. When an existing Info TXT is opened and the file is locked by another program, the "Arquivo Aberto!" prompt never appears: the error escapes instead of letting the user close the file and continue. A second generation run, or the second generation path after the first, produces fewer phantoms than requested, or none, because the counter carries over. Loading a saved Info TXT also reads the columns setting even when NT is not in use. Generation should give the requested count every time, locked files should get the prompt, and loading should honour NT.

Before each long generation run, the code opens strArqTxt with FileMode.Create and closes it at once. The point is to report a locked file early, but only System.ArgumentException is caught. A file held open by another process usually raises System.IO.IOException, so the Yes/No MessageBox never appears and the exception escapes. I'll widen both catch sites to System.SystemException with an exception filter that accepts ArgumentException or IOException. This keeps the existing handler body and message and adds only the case that matters. Catching Exception outright would also swallow unrelated failures such as security or unauthorized-access errors, which the "close the file and continue" prompt doesn't fit. I'll update the comment so it no longer claims only ArgumentException is caught.

Both generation loops run while contaFantomasGerados < NFantomasAGerar, but neither resets the counter first. The counter is probably a field, since it isn't declared next to the loop. After one run it already equals NFantomasAGerar, so a later run exits at once or stops early. I'll set it to zero right before each while. Resetting at the loop, rather than somewhere in setup, keeps each run independent no matter which path ran before it. The comment about a surface range no phantom can reach still holds: that infinite-loop risk stays as it is.

When loading the Info TXT, the check for listStrSalvar[10] advances h with a pre-increment and then fills textBoxNColunas from the line. I'll guard it with bUsandoNT so the columns value is read only when NT is active. Because && short-circuits, h is not incremented when bUsandoNT is false. That changes which line the code after this block sees. It is probably correct, since a file saved without NT likely lacks that line, but I still need to check that the code reading after this point expects h not to advance in that case.

Tests should cover several cases. Two consecutive generations must each produce NFantomasAGerar phantoms, on both paths. A strArqTxt held open exclusively must bring up the prompt, and both the Yes and No answers must behave as before. Loading an Info TXT saved without NT must leave textBoxNColunas untouched and still parse the following fields correctly. Loading one saved with NT must still fill the columns box.